Several parts of the game screen misbehave in ordinary use. A player who joins the lobby, or names themselves after others, can see names listed twice, and the name and score lists grow with repeats. A board with only one category gets a broken grid layout on both the host and player views. Reopening the duel dialog stacks new entries on top of the old ones. If the joker inputs hold invalid text when starting, the game can end up marked as started even though it never began. Each name, entry and layout should appear exactly once and correctly.

In `PlayerJoinTRPC` the client sets `playerID` from the names array and then creates one lobby item per name under `playerLobbyItemHolder`, probably adding to `playerNames` and `playerPunkte` as it goes. Nothing clears what is already there. When this runs more than once on a client, for example when players submit names in a different order than they connected, the old items and list entries stay and the new ones are added after them. The duel setup has the same flaw: it resets `choosenDuel`, `choosenDuelPlayers` and `playerDuelSelected`, but it leaves the children of `duelHolder`, `playerDuelHolder` and `playerDuelSelectedHolder` in place before creating new ones. The fix in both places is to destroy the existing children and clear the lists first, so the rebuild starts from nothing. Unity's `Destroy` only takes effect at the end of the frame, so looping over `childCount` by index while destroying still works. It also means a test has to end the frame before it counts children.

For column spacing, the host and player boards divide by `(col - 1)`. With a single category that divisor is zero, and since the expression is float the result is infinite spacing, not an exception. That wrecks the `GridLayoutGroup`. A single column has no gap between columns to fill, so a spacing of 0 is the correct value, not just a guard. I apply it with a `col > 1` check and leave the row term as it is. The editor's board grid uses the same formula and gets the same check.

In the start-game handler, `started` is set to true before the joker texts go through `int.Parse`. If a field holds something that does not parse, the method throws after the flag is already set, so the game probably counts as started even though `StartGameRPC` never ran. Setting the flag right before the RPC, after parsing succeeds, fixes this without adding any input validation.

The tests should cover these cases. Two clients naming themselves in reverse order should each show every name once, both in the lobby holder and in `playerNames`, and the first connection should keep `playerID` 1. A 1×1 board should report x-spacing 0 on both `hostBoardHolder` and `playerBoardHolder`. Closing and reopening the duel dialog, then ending the frame, should leave one duel item, one entry per player, and no selected entries left over from before.